In the registration data access class, the catch blocks of two methods name their local variable `internaleException`, which is a misspelling. It should be spelled correctly so the code reads cleanly and matches the readability cleanup going on elsewhere in the registration module.

In both catch blocks, the code passes the caught exception through ExceptionHandler.Exception. It hands the result to Error along with the current method, then stores it in operationResult.InternalException. The local holding that result is spelled `internaleException`. It works, but the typo is distracting and makes searching for the name awkward. The rename is purely local. Each variable is declared and used within its own catch block, so renaming it to `internalException` in both blocks touches nothing outside them. The property InternalException on the result keeps its name, and so does the flow: the same value is logged, stored, and operationResult is returned.

I keep this to a rename rather than pulling the shared catch logic into a helper. The wider effort only renames or drops unclear locals such as `p`, `sReader`, `t1`, `final` and `result1`, and does not restructure anything. Behaviour does not change, so no new test is needed. A build check, plus tests that force an exception and assert InternalException is set, would confirm that nothing shifted.